The chat module has no account-balance report. Nothing reads each legacy person's balance, meaning the Person row, its opening balance and the sums of its ParDar rows, into the chat side. So a report row can't have a record chat that shows its snapshot, and the sync run can't refresh those balances. I want each person's balance (debit, credit, remaining, credit limit, last transaction date) kept as a chat record. I want a snapshot of it to show up as the first message in that record's chat, so staff can talk about a balance with its figures beside them.

Today the chat module has report-sync and snapshot plumbing: MasterSyncService runs the registered handlers in order, and snapshots come from per-entity-type generators. There is no entity, handler or generator for account balances yet. When a sync of all reports fails to reach the legacy database, the log line doesn't say which reports were pending. That gets harder to read once more handlers exist, so I'll add the report names of the ordered handlers to the message.

I'll store a local AccountBalanceReportRow per legacy person, indexed on LegacyId, so the chat can refer to a stable local Id. Reading the legacy database live on every snapshot would not give that. The sync handler sums ParDar per person with a LEFT JOIN, so a person with no transactions still gets a row. It adds the opening balance and computes Monde as Bes minus Bed. It upserts by LegacyId. It narrows to one person when it is given a LegacyId in extraParams or a row id; a row id it cannot resolve locally comes back as 0 and narrows it to NoPerson 0. With neither, it syncs everyone. The snapshot generator serializes the row as AccountBalanceReportDto and returns null for an unknown id. Both are registered in ChatModuleDefinition, and the DbSet goes on ChatDbContext.

The test in ChatHttpTests should skip the legacy database. It seeds a row directly, with a negative Monde, and asks IMessageCommandService.TryCreateSnapshotAsync for a snapshot with the AccountBalanceReport entity type. It then reads the record's messages over HTTP. It should pin down that the first message is of type 2, that its JSON content keeps the Persian NameFamily intact, and that it keeps Monde as -1500. This shows that the generator is picked by entity type and that the content uses the DTO's property names.